Assigning a new foreign-key ID to a record does not update the object it links to. After reading, say, `lq.Theme` or `h.User`, changing `ThemeID` or `UserID` still returns the previously loaded object. Code then sees the old user, state or theme even though the key now points elsewhere. Reading a linked object after changing its ID should always give the object that matches the current ID.

The `ThemeID` setter stores the value with `SetField(aTheme, value)`, marks it modified, and only then checks `if(this.ThemeID != value) _Theme = null;`. Because the field has already been overwritten, `ThemeID` always equals `value` at that point. The cached `_Theme` is therefore never cleared, and the `Theme` getter keeps returning whatever it loaded first. The `User` and `State` properties on `CertificateHistory` and `LogisticQuery` probably use the same setter pattern and behave the same way, so each of them still needs a look and the same fix.

One option is to capture the old ID before calling `SetField` and compare against that. I prefer to compare the cached object itself: `if(_Theme != null && _Theme.ID != value) _Theme = null;`. This ties invalidation to what is actually cached, so the result is correct however the field got its value. When nothing is cached there is nothing to drop. Assigning the same ID again keeps the cached object and avoids a needless reload.

The test should recreate the User, CertificateQueryState and LogisticTheme tables and save two named rows of each. It then sets the IDs on a `CertificateHistory` and a `LogisticQuery` and reads the linked names. Finally it switches to the second IDs and asserts that the names follow, covering User, State and Theme together.